Notification handlers have to write the client model as `Model.Model` everywhere, because a namespace and the class inside it share one name. This clutters every handler signature and nested-type reference. The model should be referred to simply as `Model`, with behaviour unchanged.

Right now the handlers import `Ralvitra.Client.Model` and `Ralvitra.Client.Model.Events` as namespaces. Because the class inside that namespace is also called `Model`, signatures like `Handle(Model.Model model, Player player, IDictionary data)` need the doubled name. `ChangeGameStatusNotification` even writes `Model.Model.SystemNotificationCode`. The plan is for `Model` to become the type at the `Ralvitra.Client` level, with `Events` nested inside it. Code in `Ralvitra.Client.Notifications` then resolves plain `Model` through its enclosing namespace. I prefer this over a per-file alias, which would hide the problem rather than remove it.

In this file, `SystemNotificationCode.TurnPassedToPlayer` is used without qualification, so I switch to `using static Ralvitra.Client.Model` to bring its nested types into scope. The event types, such as `SystemNotificationEvent`, come in through `using static Ralvitra.Client.Model.Events`. I need to check that the `Ralvitra.Services.Model` import doesn't make `Model` or any type name ambiguous. Every handler in this folder needs its `Model.Model` references changed to `Model`. The main test is that the build succeeds and handlers still queue the same events.